Several services and controllers carry explicit casts that add nothing, such as casting a patient id to long before the access check or boxing logger arguments to object. They make the code noisy and harder to read. The casts should go, with behaviour left exactly as it is.

In the generic documents listing query, the else branch checks patient access by calling userPermissionService.UserHasAccessToPatientAsync with request.InsertUser and request.PatientId cast to long. The cast looks redundant: probably PatientId is already typed so that it passes straight to the method, or the method accepts it as is. I still need to confirm the property's type and the method's parameter so that no nullable-to-long conversion is quietly lost. If no overload takes the value without the cast, the code will not compile, so the build will catch it. When the user has no access, the code still returns the invalid_patient error with the same message, and that path stays as it is.

This is part of a wider cleanup. The same kind of cast comes out of the surgery rescheduling logger calls, a PersonTypeId Guid cast in the health professional update, and the waiting-room order comparisons. I am dropping the casts rather than adding helpers, because the goal is less noise, not new abstractions. A test should show that access is still checked with the same patient id, and that a denied user still gets invalid_patient.